The "which paving areas belong to this surface" rule (the base areas plus the bands attached to them) is written out separately in the line-gathering helper and in the area-rotation code. The two copies differ in form and could drift apart. I want one shared definition that both use, with base areas listed first, because rotation takes its centre from the first area.

Today `AllLineSeg` selects areas with one predicate: an area's AttachId equals the surface name, or it attaches to an area that does. It walks them in plan order. `AreaDraw.TurnAreas` builds the same group in two passes instead: the base areas come first, then any area whose AttachId matches one of their Ids. It relies on that order, because it reads `areas[0].Id` to find the renderer whose bounds give the rotation centre. I will move the two-pass form into a public static helper on `HousePlanHelper` that keeps the base-first order, have `AllLineSeg` loop over it, and have `TurnAreas` call it. I am not moving the one-predicate form, because that form gives no order guarantee.

The set of areas should stay the same, but `AllLineSeg` will now return the base-area edges before the band edges. Callers of it probably need a look in case any of them depend on order. One edge case: if an area's AttachId were both the surface name and some base area's Id, the two-pass form would list it twice. That seems unlikely, since ids and surface names come from different sources. A test should check two things for a surface with bands: `AllLineSeg` returns the same edges as before, and the first area the helper returns is a base area.